The DateTimeRange constructor and its Create factory use meaningless local names such as dateTime, dateTime2 and left2, so it is hard to tell which value is the left end and which is the right end. That makes the ordering check and the optional-end handling easy to misread. I want descriptive names, with behaviour left exactly as it is, so the range logic can be reviewed and maintained with confidence.

Today the constructor copies left and right into dateTime and dateTime2. When both have values and the left is later than the right, it throws an ArgumentException with the message "left > right". The comment already says an open end never throws, but the names hide which side is which. Create does a similar thing. Each end becomes null when its specified flag is false and a wrapped DateTime otherwise. The left end ends up in left2 and the right end in dateTime2. A shared nullable variable first serves as the null source and then receives the right end before the constructor call. I rename these to leftValue, rightValue, leftEnd and rightEnd. The same kind of cleanup is happening in the sort-option, SQL variable, aggregation-kind and column-collection code nearby.

I keep this a pure rename. I could collapse Create into two conditional expressions and drop the detour through nullable, but that changes structure, and I want this step to be easy to check as behaviour-neutral. The reused nullable and the inner dateTime locals stay as they are. The non-short-circuit & in the HasValue test also stays, because it gives the same result here. The existing behaviour should be covered by tests. Left later than right with both ends set throws. Either end unspecified never throws. Equal values are accepted. Create passes null for an unspecified side.